The factory method that builds the 18-digit fresh-merchandise amount/quantity calculator keeps the instance it builds in a local called `churrasqueiras`, a name that has nothing to do with what the object is. Elsewhere in the promotion code there are similarly meaningless locals. These names make the code harder to read and review. I want the local in `Create` to carry a name that reflects its type and purpose. Behaviour, including which subclass is chosen for each `pos_plu_freshno18` setting, must stay exactly the same.

Today `Create` reads the `pos_plu_freshno18` system setting through `SaleOrderDI.GetSystSystem`. It picks `FreshMerchandise18AQA`, `AQB`, `AQC` or `AQD` for "A" through "D", and throws `InvalidOperationException` for anything else. It then sets `_sysLogChannel` and `_saleOrderDI` on the result. It parses `FirstFiveChars` from `ItemSubNo.Substring(7, 5)` and `LastFiveChars` from `Substring(12, 5)`, and returns it. All of that happens through a local named `churrasqueiras`. Why it has that name is unclear, and it gives no hint that it holds a `FreshMerchandise18AmtQty`.

I'll rename it to `freshMerchandise18AmtQty`, the camel-cased type name. That is the most predictable choice for a factory local and leaves nothing to interpret. A shorter name like `result` would also work. Matching the type is more searchable and lines up with how the other cleanups in the promotion folder are going: `PayTotalAmntfff` becomes `payTotalAmt`, and `ddd` becomes `taoCanItems`. The variable is local, so no callers or other files depend on it. Every use has to change together: the declaration, the four case assignments, the four property assignments and the return. A missed one would fail to compile rather than misbehave.

No logic changes. The substring offsets, the default-case exception message and the assignment order all stay as they are. Existing behaviour is the thing to pin down. A test should check that each setting value maps to its subclass, and that an unknown value throws. It should also check that a sample `ItemSubNo` yields the expected `FirstFiveChars` and `LastFiveChars`. A string shorter than 17 characters still fails in `Substring`, which I'm deliberately not touching here.